The comparison panel's explore view cannot show a statistic of how each model transforms its criteria. The grouped comparison parameters have no place to keep, per model, each criterion's transform and the chart series drawn for it. A parameter choice's layer type is also stored as free text, so code that needs to know which kind of layer is being explored (a suitability map, for example) must parse strings. The wanted outcome is a per-model transform statistic in the explore view and a layer type that can be read reliably.

Right now ParametersInModelsItem holds ComparisonType as a plain string, next to the connection, colorizer XML, min and series. The view model now wants a SelectedModelLayerType that returns an eCompareLayerType and falls back to SuitabilityMap when no parameter choice is selected. A string would force parsing at every read and would fail silently on a typo, so I am changing the property's type to eCompareLayerType. Every place that writes ComparisonType now has to assign an enum value instead of text. Any code that compares it to a string literal, or serializes it, still needs a look so it keeps working after the switch.

For the transform statistic I am adding a RunTransformRows list to GroupedComparisonParameters, holding one row per model: the model's name plus a RunTransformData. RunTransformData keeps parallel lists indexed by criterion: criterion names, transform types, statistic connections, CompareTransformInfo, and the generic, discrete and continuous series. I am using parallel lists rather than one object per criterion because they match the shape of the existing result classes in this file, the ones with DiscreteSeriesData and the other per-entry lists. The risk is that the lists drift apart in length. The code that fills them has to append to every list for each criterion, including criteria with no chart.

A test should check that RunTransformRows gets one row per model and that every list in XFMData has the same count as CriterionName. It should also check that ComparisonType keeps its enum value as it passes through ParameterChoices, and that SelectedModelLayerType returns SuitabilityMap when nothing is selected.